Arc handling has two problems. First, the test for whether a circle point lies on an arc's span counts any point within Epsilon of either end as on the arc, even when it sits just outside the span. The Boolean sweep snaps points and needs such a point to count as outside, so Booleans of circles can come out wrong. Second, Optimal flattening does not share the Outside layout. The wanted result is that, for a flattened circle, the Inside, Optimal and Outside areas bracket πr² in that order.

Right now IsCirclePointOnArc returns true immediately when p is within Calc.Epsilon of start or end, and only then runs the linear or angular test. So a point on the carrier circle a hair before the start, for example at angle −1e-7 on a quarter arc, counts as on the arc. BSweep snaps points and depends on a point just outside the span reading as outside. I'm dropping the early return so the answer comes from the angle alone, with no tolerance. The ends are still inside because the span test includes them. The doc comment should say that this is deliberate, so nobody puts the tolerance back. The existing test that expects (2, −1e-7) to be on the arc has to change. It should check that both exact ends are on the arc and that a point just before the start is not. Tests for two unit disks a radius apart, checking union and intersection areas against the lens formula, would catch a regression in the sweep.

In Flatten, Outside puts n vertices at the mid-angles a0 + step·(k + 0.5), at radius r/cos(half). Inside and Optimal both use the n−1 grid angles a0 + step·k. For Optimal I want the Outside layout, with the vertices between the points of tangency, but at the smaller radius 2r/(1+cos half), where the chords dip in as far as the vertices stick out. That leaves Inside as the only mode with vertices on the arc at the grid angles, so the branch should test for Inside instead of Outside. Outside and Optimal then share one loop and differ only in radius.

A test should flatten a unit circle in all three modes at a small tolerance. It should assert that the Inside area is below Optimal, Optimal is below π, and π is below Outside, and that the gap between Outside and Inside stays small.